Copying an Electrowinning unit leaves the copy bound to the original. After a copy, editing the heat transfer coefficient, duty, or delta T, the heating or cooling fluid, or the electrolysis current on either unit also changes the other. Each copy should own independent values for these properties, as it already does for its style, so that the two units can be edited separately.

The Electrowinning copy starts from a shallow copy and then re-assigns fields one by one. Only Style gets its own clone. heatTransferCoefficient, heatTransferDuty, heatTransferDeltaT, heatingFluid, coolingFluid and electrolysisCurrent are assigned straight from this. These are objects (value-and-unit holders, composition selections, an ElectrolysisCurrent), not plain values, so the copy and the original end up holding the same instances, and a change made through one unit shows up in the other. The fix follows the existing Style line: assign a Clone() of each object, cast back to its type (HeatTransferAndUnit, EnergyRateAndUnit, TemperatureAndUnit, CompositionSelection, ElectrolysisCurrent). I am leaving equipmentDescription, ProcessType, heatTransferEquipment and EquipmentType as plain assignment, since they are probably strings or enum-like values.

Several things still need checking. Each of those types must really have a Clone() that returns a deep enough copy. If ElectrolysisCurrent or CompositionSelection copies its members only shallowly, part of the state would still be shared. None of these fields can be null at copy time, otherwise the call throws where the plain assignment did not. Other unit classes with the same copy pattern probably have the same flaw and are worth a look. A test should copy a unit, change each of the six properties on the copy, and check that the original keeps its values.